The report model classes name unit categories in their quantity attributes in several different ways. The ambient and weather model uses one set of short names, while other models use other name sets or integer casts of yet another type. This makes it hard to tell whether two properties share a unit category. It also makes adding a model error-prone and keeps several overlapping vocabularies alive. Every model should name its unit category from one single source, with no change to how any value is converted or shown. The weather model's stability letter should also use the current name for the empty-output NaN mode.

In this model class, every ScQuantity and ScQuantityList attribute picks its unit category from Qunit. Ambient, ground and water temperatures use Qunit.temp, and ambient pressure uses Qunit.press. Visual range, roughness, water depth, elevation and the fx/fy/fz lists use Qunit.len. Wind speed, wind height and water velocity use Qunit.vel. The sibling models do the same job with different vocabularies: UnitTypeNames.Temperature and UnitTypeNames.Length2 in one, UnitTypeEnum.Area and UnitTypeEnum.Power in another, and (int)QtyType.Length passed into attributes and (int)QtyType.Mass and (int)QtyType.Time passed into DivQuantity constructors in a third. They all feed the same UnitType, UnitType1 and UnitType2 slots, so the divergence is only in naming. That naming is exactly what makes the code hard to audit. Nothing in the shared vocabulary forces Qunit.len and QtyType.Length to mean the same category, except that they presumably do today.

I want one authority for unit categories, and the unit converter is the natural one, since it is what consumes these values. I'm pointing every attribute at UnitConverter constants: TEMP, PRES, LENGTH, VELOCITY, AREA, POWER, MASS, TIME, ENERGY and DENMASS. I considered keeping one of the existing aliases, such as Qunit, and rewriting the others to it. But that keeps a separate table that has to stay in step with the converter, and it is the same kind of drift I'm trying to remove.

Attribute arguments must be compile-time constants, so these members need to be const fields or enum values of a type assignable to UnitType. One of the other models still writes (int)UnitConverter.LENGTH and (int)UnitConverter.MASS, so I should check the declared type. If the casts are redundant they can go later, but I'll leave them for now rather than widen the edit. The mapping itself needs care where names differ. Length2 becomes AREA and Density becomes DENMASS. For each I have to confirm that the constant has the same numeric identity the old name resolved to. Otherwise a temperature could quietly start converting as a pressure.

The stability letter's ScFormat uses NanMethod.Blank. I'm switching it to NanMethod.Empty so it matches the name the formatting code probably uses now. The doc comment says this property is only set in AfterRead and stays null until then. The NaN mode is what decides how that unset case renders, so it must stay the empty-output behaviour and not fall through to some other mode.

WindHeight keeps the velocity category it already had, so its category does not change here. Since the name suggests a height, it is worth a separate look, but changing its category would alter output and belongs in its own change. Beyond this class, every other user of Qunit, UnitTypeNames, UnitTypeEnum and QtyType across the report project needs the same treatment. Only then can those older types be retired, or at least stop being referenced. A compile pass after removing them would catch any stragglers. I still need to look at code that reads the attributes through reflection, to make sure it does not switch on the old types.

A test should pin down that the category each property resolves to is unchanged. I'd format a weather record and one of the method models in a non-SI unit system and compare the rendered temperatures, pressures, lengths, velocities, areas and densities against known values. A reflection-based check that every ScQuantity, ScQuantityList and ScDivQuantity attribute carries a category the converter recognizes would guard against future drift. A case with StabilityLetter still null should confirm it renders as empty.